Daily challenges and missions such as "push enemies to water", "crash helmets" and "flawless wins" never progress. Drowning in sudden-death water, smashing helmets and winning flawlessly are not credited to them. Players should see these challenges advance when they do the thing asked, and player 1's own drownings should show up in his statistics.

Today SuddenDeathWater's trigger finds the HelmetBehavior on whatever entered the water and calls KillPlayer. Nothing else happens, so nothing records the drowning. The scenes already call IncreaseMissionEndCondition for some things, but ClassicScene and KothScene do not call it for helmet smashes or flawless victories, so those end conditions stay at zero too. For the water, I look up the CarBehavior above the helmet and note whether it was alive before KillPlayer. I count only if it was alive then and is not alive after, so a helmet that re-enters the water, or a car that is already dead, is not counted twice. If the car is player 1's, I bump statistics.KilledByWater. Otherwise it is an enemy drowning, and I find the scene manager by Loader.SCENE_MANAGER_NAME and raise WaterKills. I guard against that object being missing.

In ClassicScene I raise SmashHelmets once per smashing event, including the double-hit branch, and FlawlessVictories beside the FlawlessVictories stat. KothScene gets the same SmashHelmets call. A test should check that five won rounds give a crash-helmets count of 5 and a flawless count of 1. It should also check that player 1 drowning changes KilledByWater but not the water challenge, and that an enemy drowning moves the water challenge to 1.